In StudioPanel's WebView2 setup, the root folder under local app data is named `logsRoot`. It holds the prepared UI bundles and the WebView2 user data, not logs, so the name misleads readers. Rename it to reflect what it holds, with no change in behaviour or paths.

Right now the panel combines LocalApplicationData with "Eldato" and "MinoTo" into a variable called `logsRoot`. It then derives two folders from it: "UiBundles", which is passed to UiBundle.Prepare, and "WebView2", the user data folder given to CoreWebView2Environment.CreateAsync. Nothing under that root is a log, so the name suggests a purpose it does not have. That could lead someone to clear it as disposable or to put log files next to the browser profile. Calling it `dataRoot` describes it accurately. This fits the other naming cleanups in the same change, such as `hash`, `wasVisible`, `wasPublished` and `pickerOpen`.

This is a local rename only. The folder segments and the combined paths stay exactly the same, so existing bundle caches and WebView2 profiles are still found after an update. There is no migration step and no other caller to update, because the variable is local to this method. No new test is needed. At most, a check that the resolved UiBundles and WebView2 paths are unchanged would confirm nothing moved.